The helpers that build a level's enemies (Enemy and Target assets plus the EnemyManager with its destroy-all goal) live only on the test fixture, and the quest-NPC builder lives in the test-only play helper. So a level can only get raiders and quest characters from inside a test class. The rest of the level-building code cannot create them. These builders should sit with the other level-construction helpers, usable from anywhere a level is assembled, and tests should keep working without fixture-held enemy state.

Today LevelFixture keeps two instance fields, Manager and Goal, and protected methods Raider, Raid and Enemies that create the Enemy and Target assets and the EnemyManager. LevelPlay has a static Npc<T> that builds a quest character with the elder portrait and its TaskNpc. Everything else a level needs, like Child, Sprite, Load, Points and Construction, is already static on Levels. Because these builders are protected instance methods on the fixture, nothing outside a test subclass can call them. The Manager and Goal fields exist only because Enemies stored its results there.

I'll move all four into Levels as public statics and keep their bodies. Inside Levels, the Levels. prefixes go away: Child, Sprite, Load and Points[...] get called directly. Enemies becomes stateless. It creates the "EnemyManager" and "DestroyEnemies" objects, sets manager.taskDestroyObjects, and returns the manager. I could have kept fixture wrappers around the new statics, but that duplicates the API for no gain. Instead the fixture's Manager becomes a static property that reads EnemyManager.GetInstance(), and Goal goes away. Tests that asserted on Goal.gameObjects now read Manager.taskDestroyObjects.gameObjects. This works only if GetInstance returns the manager Enemies just built, which is probably true for a singleton-style manager set up on load, but I should confirm it.

Call sites follow: EnemyTests and QuestTests switch to Levels.Raider, Levels.Raid, Levels.Enemies and Levels.Npc. I should also search the other suites for remaining uses of LevelPlay.Npc and of the Goal field. The existing tests are the check. The bandit test still has to find exactly the spawned bandit in the destroy goal's list. The ALWAYS respawn and ON_START delay tests have to behave the same through the static Manager. The quest tests still need Npc to attach the task and register it in BaseNpc.tasks.